ToParameterEntityList fails or gives wrong rounded values when the machine's culture uses a comma as the decimal separator (for example de-DE). A value like "12.34567" should round to "12.3457" in any culture. Values that are not numeric should not throw.

Right now ToParameterEntityList builds each ConstraintParameter's RoundedExpression with Math.Round(double.Parse(values[i]), 4).ToString(). Both the parse and the format use the current thread culture. Under de-DE, "12.34567" does not parse as 12.34567, because the dot is read as a group separator, so the rounding result is wrong. The output would also print with a comma. Any value that is not a plain number, such as an expression string, makes double.Parse throw, and that aborts the whole list.

My fix is to parse with double.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture, then format the rounded result with the invariant culture too. If the parse fails, I fall back to the raw value. I prefer this to setting the thread culture, because it keeps the method independent of the caller. The test switches CurrentCulture to de-DE, restores it in a finally block, and asserts "12.3457".